The camera-control code no longer builds against the current common and device-control APIs. It refers to the shared SystemAdmin settings through a name that no longer resolves. It uses a camera device-kind value that no longer exists. It calls the model-number parser and the getinfo call with the wrong parameter passing. Separately, two HTTP paths that fail after the first request throw away the combined error code, so callers can see success when the device actually refused. This code should compile again and report those failures, so that IP-address upload and camera checks give honest results.

Right now, in two places, the code tests the third HTTP result with `http.IsSuccess(nRet3)` and then calls `DevCtrl.MakeDllRetCode(nRC, nRet3)` without using what it returns. `MakeDllRetCode` builds a value from its inputs and does not change them, so the call has no effect. Whatever `nRet` held before, probably a success from an earlier step, is what the method returns. The fix is to store the result in `nRet` in both places, so the error class and detail reach the caller.

The build problems all come from drift in the shared APIs. `DeviceInfoBasic.ChangeModelNo` now takes its two outputs by `ref`; the MNO switch code already calls it that way with `int devType = -1, modelNo = -1`. `DevCtrl.GetInfo` likewise takes its result by `ref`. The device-kind enum calls the camera member `DevCamera`, which is what the camera controller uses for its `DeviceType`. This file also refers to `CommonParams.SystemAdmin...` but has no `CommonParams` in scope, so I'll add a using alias that points at `Lorvolin.Bus.AdminConsole.AcCommon`. I prefer that to rewriting every qualified reference, because the file already uses the same kind of alias for `DevCtrl`.

Moving from `out` to `ref` means every argument must be definitely assigned before the call. For `i_ModelNo` and `i_Model` I'll initialise both to -1, matching the switch code. Then a name that `ChangeModelNo` cannot parse leaves a value that is not 1 or 3, so the code still falls through to the ping path the comment describes. For `gi`, `cameraModel` and `cameraModel2` I still need to check their declarations. If any of them is declared without a value, the compiler will reject the `ref` call, and I'll initialise it with a neutral value (null, or -1 for the ints). Inside the loop, `cameraModel` may keep the previous item's value when parsing fails, but that path runs `continue` right away, so the stale value is never read.

I'm not changing the logic of the getinfo status check or the ping fallback, only how arguments are passed and which enum member is named. Other callers of `ChangeModelNo` and `GetInfo` elsewhere in this assembly probably have the same `out`/`ref` mismatch. I should search for them, since the project won't build until they are all fixed.

For tests, the key one is a device whose third HTTP request returns a 4xx or 5xx. Each of the two affected methods must then return a non-success code that `IsSuccess` rejects, and that code must carry `nRC` as its class. A second test should give `UploadIPAddress` a model name that `ChangeModelNo` cannot parse, and confirm that it takes the ping route rather than getinfo. A third should check that a camera model with number 1 or 3 reaches `GetInfo` with the camera device kind.